CalcDefineFormulas, in the part model code, is hard to read. Its two flags are called IsOk and IngErr. The first actually means "evaluate script formulas" and the second means "apply @@ name rules", yet the names suggest success and error states. The locals are just as opaque: Bxd, asz, Aty, zz, ADTemp and sq. Anyone touching this method has to re-derive what each one holds. Please rename the parameters and locals so the names say what they mean, and update the doc comments to match. Behaviour must not change at all.

The method walks the part define and every prototype above it through fx.Prototype. For each property define with a non-empty Formula, it branches on whether the formula starts with "@@". Name-rule formulas go into a list of PropNameRule, but only when the second bool is true. All other formulas go into a list of PropCalcItem, only when the first bool is true, and each one is registered with m_Script through AddCalcItem and InC. A define whose property the part does not have is skipped. After that the method evaluates every calc item, then applies every name rule through ApplyNameRule. Each property it fills is marked IsReadOnlyForUser. A failure throws an exception that carries the part name and the property name.

The trouble is naming, not logic. IsOk and IngErr read like status flags, but the XML doc comments say they mean "calculate property values" and "resolve property formulas". The inline comment has to translate them back into plain meaning. The locals Bxd, asz, Aty, zz, ADTemp and sq carry no meaning at all, and sq is reused for two different element types in the two foreach loops.

For the parameters I'll follow the A-prefix convention and use ACalcFormulas and AApplyNameRules. Each name then says which kind of formula it gates, and the "@@" split becomes visible at the call site. I also considered replacing the two bools with a flags enum, which would make call sites clearer. That would change the signature and touch every caller, though, and this pass is meant to be a pure rename with no behavioural or API risk. The method is private, so renaming parameters cannot break anything outside the class, even named-argument callers, and any callers inside it only need a look if they use named arguments. The locals become calcItems, nameRules, propDefine, rule and item. Reusing item in both foreach loops is fine, because each loop scopes its own variable.

The comments have to move with the names. Both the param tags and the inline comment mention the old parameter names, so I'll update them in the same edit. I'll leave the Chinese doc text and the PropNameRule field names pp and stritem alone. Those fields belong to the helper types, and renaming them is a separate change. The exception message text also includes "stritem=", and I'll keep it byte-identical in case something reads logs for it.

Edge cases should all be untouched. The `== true` comparisons stay as they are. So do the null-or-empty check on Formula and the lazy creation of both lists. The order is unchanged too: all scripts are registered before any is evaluated, and scripts run before name rules. The catch blocks still drop the caught exception without chaining it. That is existing behaviour, and I won't change it in a rename.

For tests there is nothing new to assert. The existing behaviour is what needs pinning down. For a define chain with mixed "@@" and script formulas, check each of the four combinations of the two flags. Only the enabled kind of formula should be applied, and the affected properties should become read-only. Properties missing from the part should be ignored. A failing script should produce the same exception message as before.